The help handlers in the connectivity view model and the APN view model are named RMAHelp and RMACanHelp, but they have nothing to do with RMA. They open the connectivity and APN help windows. The names mislead readers and should plainly describe opening help and whether help may open.

Right now the connectivity view model wires HelpCommand to a DelegateCommand built from RMAHelp and RMACanHelp. RMAHelp opens a modeless ConnectivityHelpWindow, and RMACanHelp always returns true. The APN view model uses the same pair of names: there RMAHelp opens a new APNHelpWindow on every call, and RMACanHelp also returns true. The RMA prefix is unclear and probably a leftover. It says nothing about what either method does, so I rename both pairs to Help and CanHelp.

This is a pure rename, so behaviour stays the same. The command still opens the same window, and the predicate still returns true. Both methods are private, so the only references to update are the constructor lines that build HelpCommand in each file. I rename the pair in both view models together so the naming stays consistent. A quick check should confirm that executing HelpCommand still opens the expected window and that CanExecute is true.